The generated wrapper for the DataflowWhere query element misbehaves in two ways. It reports the wrong schema origin for its type. When inner content is set, the substitution member is registered with the caller's object rather than the stored, possibly cloned, copy. Both should reflect the element wrapper's actual state.

In SetInnerType the parameter is named ContentField, the same as the field. The method stores a clone-if-rooted copy in this.ContentField and names it through XTypedServices.SetName. It then calls SetSubstitutionMember with the bare ContentField, which resolves to the parameter. When the argument already has a parent, GetCloneIfRooted returns a new object, so the substitution member points at the original rooted instance while the element actually holds the clone. I qualify the call as this.ContentField so the substitution member matches the stored value. Renaming the parameter would also work, but qualifying the reference is the smaller change. The summary comment currently describes the wrong behaviour, so I rewrite it.

Separately, IXMetaData.TypeOrigin returns SchemaOrigin.XSD. This class wraps an element, so it should return SchemaOrigin.Element. Similar generated wrappers probably need the same look.

A test should pass in DataflowWhereType content that is already rooted. It should check that the substitution member is the stored clone, not the argument, and that TypeOrigin reports Element.